The device prepare-command status handling in this PROFIBUS decorator uses status names that don't match what the device means. Examples are "device busy" treated as success and "other error" triggering a prepare-read retry. The other decorators use yet other names for the same statuses. The statuses should be named consistently by their real meaning, without changing how each one is handled.

Right now the switch groups Success, DeviceBusy and NotValidResponsePending. All three store the response through SetResponseForSuccessOrQueuedStatus and then run Execute(SMCurveStateResult.SUCCESS). Error_OtherError hands control to ((IBusDecoratorPB)busTask).Sequence_PrepareRead(null) and runs no state result. The behaviour makes sense, but the labels contradict it. A "busy" status moves the state machine forward, and an "error" status quietly retries. The sibling decorators spell the same statuses as NotInUse, PREPARE_OK, commandOk, Notaccessible and so on. I'd rather move every decorator onto one shared vocabulary than invent better local names again. That vocabulary is success, queued, ready, and busy for the retry case.

The main risk is the byte values. The shared members have to decode the same response bytes that the old names did, or the branches silently swap. I'll check the enum definitions before relying on it. The comments here still mention busy/response-pending and Error_OtherError, so I'll reword them too. A test should feed each raw status byte and check which path runs. Success, queued and ready should each produce a stored response plus SUCCESS. Busy should only call Sequence_PrepareRead.